A result row's result_value check misbehaves in TestResults_v1 and TestResultsQC_v1. With cas_rn set to PAINT, or with no cas_rn, an empty result_value should be accepted, but today it is not. As a row is edited, result_value should carry only the error for its current outcome: missing, not numeric, or none. Old codes should not linger, and edits to cas_rn should re-evaluate it.

The check splits on cas_rn. Only a non-PAINT cas_rn reports ResultValueMissing. The PAINT branch and the null-cas_rn branch go straight to Decimal.TryParse(CStr(currentRow("result_value"))). For a null value, CStr of DBNull probably fails or gets flagged as not numeric, so a blank value there is treated as bad even though it is allowed. The routine also only adds errors. Nothing at its top clears the previous ResultValueMissing or ResultValueNotNumeric, so when a value is fixed, or cas_rn moves between PAINT and a CAS number, a stale code probably stays on the cell.

My plan is to clear both result_value codes before any branch runs, and to guard the two numeric checks with IsNull so they only judge a value that is present. Clearing once up front is simpler than adding removals in each branch. Elsewhere, the dispatcher has a second Case "result_value" that can never be reached, so ERR29 must run alongside ERR22. A cas_rn edit in the grid must also refresh result_value.

A test should walk a single row: PAINT with a blank value gives no errors. Then, with a real CAS number, a null value gives only ResultValueMissing, "abc" gives only ResultValueNotNumeric, and "2.5" gives none.